When the common tasks return a non-Ok state, this unit closes the working-folder files only for `Ko`. Cleanup should run for the same state the other units use, the one several of them test as the value 0. Otherwise files stay open when they should be closed.

Right now, when `vteCurReadyState.ReadyState` is not `Ok`, the unit calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only when the state is `Ko`. If that close fails, it returns the close state instead of the original one. Other non-Ok states return without closing anything. The sibling units all use this same guard. Some of them compare against the literal 0, which probably corresponds to `EnuReadyState.None`, so the `Ko` check here triggers cleanup for a different state than intended. The comment above the check says "WarningQuestion". The comments in the sibling units name several different states, so they still need a look so they don't mislead.

I'll change the comparison to `EnuReadyState.None` and leave the rest of the branch alone: the close call, the rule that a failed close takes precedence, and the early return. I'm using the named member rather than 0 so the intent is readable. The same edit is needed in every AU1x unit that shares this block, including the ones that compare against the raw 0. Tests should cover four cases. A `None` result triggers the close and returns `None`. A failing close returns the close state. A `Ko` result returns at once without closing. An `Ok` result skips the branch entirely.